The text dump that tests get from Host.Show() lists scenes, texts, sliders, images and buttons, and in a level the car, camera and background. In the home menu it says nothing about where the scrolling strip of panels is or which panel the player is looking at. Tests therefore have to reach into the scroll manager to check scrolling. The dump should report the strip's horizontal position and the panel in view.

Show() builds a report from the loaded scenes, then active texts, sliders and images, then numbered buttons with their parts, then the car, camera and background when a car exists. The home menu's HomeScrollManager has no line in it. So a test like the one after clicking Play has to Find the manager and compare scrollPanel.anchoredPosition.x against -1280 rounded to zero decimal places. That ties the test to internals and says nothing about which panel is actually showing.

I'll look up the first HomeScrollManager through Engine.All. If there is one, I append a line with the strip's anchoredPosition.x, rounded to an int, and the name of the strip child whose world x is nearest scroll.center. Judging by distance to the centre is better than deriving an index from the offset, because it doesn't depend on panel width. First() would throw on a strip with no children. That is probably never the case in practice, but it is worth keeping in mind. Outside the home scene there is no manager, so nothing is added. The test should then assert that the report contains "strip at -1280, in view: LevelPanel-1".